In the updater's extraction step, the code that makes sure the temp folder and its randomly numbered subfolder exist is wordier than it needs to be. Each existence check is stored in a reusable flag before testing it. Tidy this so the folder preparation reads directly, with no change in behaviour.

Right now the method declares a bool named exists. It assigns it from System.IO.Directory.Exists for the temp folder under the current directory, creates the folder if the flag is false, then reuses the same flag for the files subfolder named with the random number. The flag holds nothing beyond the moment of the check, and reusing one variable for two different paths makes the flow harder to follow. I'll test Directory.Exists inline in each if and drop the variable entirely.

Behaviour should stay identical. The paths are built the same way, the check still happens just before each CreateDirectory, and the random number still comes from rng.Next(10000, 999999). CreateDirectory would succeed even if the folder already existed, so the guard is mostly about intent, but I'll keep it rather than change semantics. Nothing else in the method refers to exists, so no other edits are needed. Any test should confirm that both folders get created when missing and that extraction still goes to the right subfolder.